The PGXP tracker gets the wrong address for halfword loads whenever the load's destination register is also its base register. The tracking call computes the address after the destination has already been overwritten with the loaded value. This corrupts PGXP precision data across many recompiled functions. The tracker should receive the same effective address that the memory read actually used.

At the first halfword load, the generated code does `c.V0 = mem.ReadU16(c.V0 - 0x4C4)` and then calls `PgxpCpu.Lh(2, c.V0 - 0x4C4, c.V0)`. Because V0 is both the base and the destination, the second expression adds the offset to the value just loaded, not to the original base. The tracker is therefore told about an unrelated address. The `c.V0 + 0xE` load in the nested block has the same problem. The memory read itself is correct, so game behaviour is unaffected and only PGXP shadow state goes wrong.

I plan to compute the effective address once into a local before the read and pass that local to both `ReadU16` and `PgxpCpu.Lh`. Reordering the PGXP call to run before the read would not work, because it needs the loaded value. Recomputing the address from a saved base would just duplicate the arithmetic. Since two loads share one function body, I will name the locals `address1` and `address2` so they cannot collide. The same pattern recurs in the other stage files and probably elsewhere, so I should sweep for loads with the same base and destination. A test should check that `PgxpCpu.Lh` receives the pre-load base plus the offset.